The test harness's static helper for reading and driving the visible UI is named `Screen`. That shadows, or at least invites confusion with, Unity's own `Screen` in any file that imports UnityEngine. Give it a distinct name so both read unambiguously.

The helper class exposes InView, Command and Look. Tests use it directly, for example Screen.InView on the lobby or main menu gameObject. Play.Do and Play.Look wrap it, and the console Program loop routes each input line other than quit and wait through Screen.Command. Its own file has using UnityEngine, so probably any reference there or in a test that imports UnityEngine resolves to our class rather than UnityEngine.Screen. That is easy to misread and blocks use of Unity's screen size. I could qualify every Unity use as UnityEngine.Screen or add an alias, but that pushes the burden onto every caller. A plain rename of the class is cleaner.

Nothing changes in behaviour, only the name at each call site: MultiplayerTests, SoloGameTests, LaunchTests, OnlineTests, Play and Program. Other files may still reference the old name and need a search. The existing tests, with only the name changed, are to pin this down by compiling and passing.